The stare-module quote list no longer builds against the reshaped stock model and result types. Its ST and newly-listed filters read a name and an industry tag straight off each stock, and its success check on the quote-sort response relies on a result-code enum; the model no longer offers these the way the code expects. I want the list to compile again and both filters to behave as before. Auction-limit rows should still be hidden by their "ST股" or "N日上市" tag, and ST names should still be hidden. Other rows should pass through untouched.

Right now this class filters rows in two places. The buffered insert path drops rows whose `Name` contains `StockSecurityUtils.ST_PREFIX1` when `_isFilterSTStock` is set. It drops rows whose `Industry` contains "0日上市" through "5日上市" when `_isFilterNewStock` is set. The quote-sort load path does the same checks inside a branch that only applies when `Industry` is exactly "ST股". It also checks `result.ErrorCode == (int)ResultCode.Success` before it reads `vNFQuoteSortDesc`. All of this assumes `IStock` exposes `Name` and `Industry`, and that `ResultCode` is reachable from here. After the model rework that is probably no longer true. The other strategies now use `StockName` on quotes and compare `ErrorCode == 0` directly, so I'll follow the same conventions.

The name part is simple: `StockName` replaces `Name` wherever the ST prefix is checked. The industry tag is harder, because it is not a general stock property. The text that carries "ST股" or "3日上市" is the limit-up info of an auction-limit row, `AuctionLimitModel.sStockLimitUpInfo`. I could add an `Industry` member back onto `IStock`, but that widens a shared interface for one screen's tag. It would also force every implementer to invent a value. I'll use a small private static helper instead. It casts to `AuctionLimitModel` and returns `sStockLimitUpInfo`, or an empty string when the cast fails or the field is null. That keeps the knowledge local and leaves every existing `Contains` and equality check written the same way as before.

The empty-string fallback matters for edge cases. A row that is not an `AuctionLimitModel`, or one whose info is null, must not throw inside the LINQ `Where` or the loop. With the fallback it simply never matches "ST股" or any "N日上市", so the new-stock filter never drops it. In the load loop, only rows tagged exactly "ST股" go through the drop checks at all. `StockName` being null would still throw in `Contains`, just as `Name` would have, so that stays as it was and still needs a look. The structure of the load loop deserves its own review too, since the new-stock check sits under the "ST股" branch. I'm not reshaping it here, because the goal is to get this compiling with the filters working as they did. For the success check I compare against 0 literally. When there is an error or a null payload, `stockList` stays empty and the grid clears, as before.

Nothing outside this class should need editing for this. I should still confirm that `AuctionLimitModel` really implements `IStock` and is the concrete type fed into `SourceListInner`. Otherwise the helper always returns empty and the new-stock filter silently stops working.

A test should check these cases. An `AuctionLimitModel` tagged "3日上市" is removed from the buffer when `_isFilterNewStock` is on and kept when it is off. An ST-prefixed `StockName` is removed when `_isFilterSTStock` is on. A plain non-auction `IStock` and an auction row with null info pass through without an exception. A response with `ErrorCode` 0 and data fills the list, and a non-zero code leaves it empty.